Loading trade history with an open-ended end time finds no earlier days when today's trade cache is empty, because the backward day scan starts at the far end of the calendar instead of near the present. The scan should start from today in that case, so that open-ended history requests return the recent trading days.

The backward scan takes its starting day, curDay, from endTime.AddDays(1). When endTime is DateTime.MaxValue it uses DateTime.MaxValue itself. Today's cached list replaces that start only when it begins before endTime. Its first trade's date then becomes the anchor, which with an open end is always the case if today has trades. So the broken path is the one where today's cache is empty or unusable. There the scan probably starts at MaxValue and steps back through days that can never hold trades. It stays capped at MaxDaysTicksScan days, so it likely uses up that budget before reaching any real day and returns nothing.

I keep the MaxValue check and make the open-ended start DateTimeUtils.Today.AddDays(1). That lines the case up with a normal endTime, which uses endTime plus one day, so the first day loaded is probably today. Mapping MaxValue to the current time instead would mix a time of day into a value the scan treats as a date, so using the day boundary is cleaner. The summary comment needs to say that an open endTime starts on today. A test should pin down that with an empty today cache and endTime equal to DateTime.MaxValue, trades stored on earlier days still come back.